DialogueControl reaches its dialogue UI through `as DialogueUI` casts in `Awake` and `SetFormat`. If the UI is ever not that type, the cast silently gives null and fails later with an unclear error. Access to the runner's dialogue UI should be direct and type-checked.

Today `Awake` casts `yarnRunner.dialogueUI` with `as DialogueUI`, takes its `dialogueContainer`, and finds a child named "Text" for `dialogueText`. `SetFormat` does the same cast to read `CurrentLineText`. An `as` cast returns null on mismatch, so a wrong type would surface only as a NullReferenceException at runtime. The runner's `dialogueUI` field is probably already typed as `DialogueUI`, which would make the casts redundant. I'll check that declaration first. If it is a base type, dropping the cast won't compile, which is still better than a silent null.

I'll read `dialogueContainer` directly in one expression and assign `yarnRunner.dialogueUI` straight to the local in `SetFormat`. I'll trim the comment, since the cast it described is gone. The lookup of a child named "Text" can still return null, and this does not change. A play-mode test should check that `Awake` resolves `dialogueText` and that `SetFormat` reads the current line text.